The custom-setup wizard test only gets the main product's install folders into the registry because the test itself marks that installer as the key product. Setup should treat the media's main product (Sample Alpha on the test media) as the key product on its own, so the test exercises real behaviour. Install tests also need the same media-rewriting helper.

Right now, in the CCustomSetupDlg step, the test takes the first entry of clbProducts, checks it, and then reaches into the installer collection to set IsKeyProduct = true on the matching CNormalInstaller. That hides whether setup picks the key product itself, and the later assertions on listed and copied would pass even if it never did. I drop that manual step, keep a short comment saying the media's main product is the one whose folders go to the registry, and add an assertion that the product taken from the list is "Sample Alpha". That pins which product is first, so the remaining checks really test setup's own choice. Marking the key product in setup itself probably needs changes in the installer code, which I still have to look at.

The screen-sequence test rewrites setupinfo.xml inline by replacing INSTALLERS="101">201. The wizard helper already has a SetMedia method that does the same replacement. I move it onto SetupSession so the install tests can use it for upgrade-only and patch-only media, delete it from the wizard helper, and have this test call session.SetMedia.